On the car screen, F2 saves and F4 clears, but only while the form itself has focus. With focus inside the accessories grid (GridViewCaraccs), pressing F2 does nothing. Users working in the grid expect the same shortcuts without clicking back out of it first.

The existing test sends F2 straight to the form's OnKeyDown by reflection and checks that one Car row is saved. When focus sits in GridViewCaraccs, the key event probably goes to the grid and never reaches the form's handler, so the shortcut is lost. My plan is to make the grid pass F2 and F4 on to the same save and clear paths the form already uses. That keeps one place deciding what each key does, rather than copying the save logic into a grid event.

I'm extending the test and renaming it to cover the grid. After the first F2 on the form saves M1, I set the machine number to M2 and call PerformKeyDown(Keys.F2) on the grid. Then I assert there are two Car rows, which proves the grid path saved a second record. The F4 clear check stays as it is, now using M3. Whether PerformKeyDown exists on the grid type and raises its KeyDown still needs a check.